The generated xLua wrapper classes, such as the one for `LoadTaskItem` and the enum wrappers, pass bare stack offsets (-1, -2, -3, -4) to `Utils.RegisterFunc` and `Utils.RegisterObject` to pick which table an entry goes into. The numbers say nothing about meaning, and the class-level getter and setter offsets look the same as the instance ones. That makes it easy to register something in the wrong table and hard to review. Every registration should name its target table, and Lua behaviour should stay exactly as it is today.

In `__Register` for `LoadTaskItem`, `Utils.BeginObjectRegister` sets up the stack. Then five methods go in at -3, fifteen getters at -2 and fifteen setters at -1. After `EndObjectRegister`, `BeginClassRegister` sets up the class layout. The static `GetID` goes in at -4, the static `ID` getter at -2 and its setter at -1. The enum wrappers work the same way: each value and `__CastFrom` go in at -4. These offsets only make sense relative to what the Begin call left on the stack. Nothing in the call says "method table" or "class getter table", so a reader has to know the helper's internals to check a single line.

I want one named constant for each slot in `Utils`: `METHOD_IDX`, `GETTER_IDX` and `SETTER_IDX` for the object phase, and `CLS_IDX`, `CLS_GETTER_IDX` and `CLS_SETTER_IDX` for the class phase. Each constant takes exactly the value of the literal it replaces. The obvious shortcut is three constants, reusing `GETTER_IDX` and `SETTER_IDX` for the class getters and setters because the numbers happen to match. I am not doing that. The two phases leave different things on the stack, and sharing a name would hide that. If one phase's layout ever changes, the names would silently point at the wrong table. Separate names cost nothing and document the intent at each call site.

The risky part is the mapping, not the renaming. In the class phase, -4 becomes `CLS_IDX`, -2 becomes `CLS_GETTER_IDX` and -1 becomes `CLS_SETTER_IDX`. No class-phase call should end up with an object-phase name just because the value is the same. I'll check each of the `LoadTaskItem` registrations against the phase it sits in. The count arguments stay as they are: 0, 5, 15, 15, -1 for the object phase and 2, 1, 1 for the class phase. So do the trailing nulls to `EndObjectRegister`. Nothing is added or removed, only relabelled.

The same substitution has to reach every generated wrapper. That includes the enum wrappers for `GridLayoutGroup.Axis`, `CameraControl.CameraMode`, `BaseUnitProxy.State`, `BodyPart.BodyPartState`, `FontStyle` and `UIJoyStick.AxisOption`. Some of those have comments that talk about "the -4 index", and those should refer to `CLS_IDX` instead. The constants themselves have to be added to `Utils`. The code generator's templates probably need the same change, or the next regeneration will bring the literals back; I still need to look at where those templates live.

The values are fixed by how `BeginObjectRegister` and `BeginClassRegister` lay out the stack. Putting them next to those functions is the right place, so anyone who changes the layout sees the constants beside it. I'll also note next to them that nothing may be pushed between Begin and End, as the enum comments already say.

For testing, a direct check can assert that each new constant equals the old literal: -3, -2 and -1 for the object phase, and -4, -2 and -1 for the class phase. A behavioural test from Lua should cover both phases. It should read and write an instance field such as `loadID`, call an instance method such as `IsDone`, call the static `GetID` and read and write the static `ID`. It should also read an enum value such as `FontStyle.Bold` and use `__CastFrom`. If any of these lands in the wrong table, the test should fail with a missing member, not pass quietly.